Several methods in P03AnimationController use local variable names that say nothing about what the variable holds. Examples are the `action` that caches the plugged and unplugged callbacks, the `component` that holds the currency face, and the `list` built in the constructor for the faces that dialogue cannot change. A reader has to trace each assignment to work out what the variable is. I want these locals renamed to descriptive names so the methods read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `UnparentInputCableKeyframe` copies `pluggedCallback` into a local named `action`, returns early if it is null, and otherwise invokes it. The unplug routine does the same with `unpluggedCallback`, after resetting the cable end's local position, scale and euler angles. Because both locals are called `action`, nothing in the body says which callback is being fired. The currency coroutine stores the `P03CurrencyFace` it gets from `SwitchToFace(Face.Currency, ...)` in `component`. The constructor fills a `list` with Projecting, AbilityIcon, AddMod, GemIcon and CreateRule and then assigns it to `dialogueImmutableFaces`.

My plan is to rename only the locals: `pluggedAction`, `unpluggedAction`, `currencyFace` and `immutableFaces`. The copy-then-null-check pattern stays as it is. I could collapse it into a null-conditional invoke on the field. But this is meant to be a rename, and keeping the pattern means the structure, including the local snapshot of the delegate before the call, stays unchanged. For the same reason I'll keep the constructor's sequence of `Add` calls rather than switch to a collection initializer. Only the name changes.

These are all method-local names, so nothing outside the file can depend on them. No fields, signatures or serialized members change, which matters in a Unity MonoBehaviour-style class where renaming a serialized field would break saved data. Inside each method I need to update every use together. That means the null check and the invocation in both callback methods, and in the coroutine the later `ShowCurrency` call on the face, which runs between the same `WaitForSeconds(0.1f)` and `changeView` steps as before. I'll also check that the new names don't shadow anything in the class, such as a field called `currencyFace`. The coroutine is an iterator, so its locals become state-machine fields, and a clash there would be confusing.

There is no new behaviour to test. The checks are that the project compiles, and that plugging and unplugging still fire the right callbacks, or return quietly when a callback is null. The currency display should still animate from the current currency to current plus `change`, and `dialogueImmutableFaces` should still hold the same five faces in the same order.